The AlfaValueType members now use plain names such as Enum, Boolean, Integer, Real and Bindata instead of the old Vt-, cN- and -Type prefixed ones. This row-to-.NET conversion code still refers to the old names, so it no longer lines up with the enum. It needs to use the new names while every Alfa type keeps converting to the same .NET column type as today.

Today the row conversion checks `_alfaTypeToNetTypeMap` for the value's type. It handles `VtEnum` specially, and an undefined enum becomes DBNull. The map itself is keyed on `VtBool`, `VtDate`, `VtDateTime`, `VtBinData`, `VtInt`, `VtMoment`, `VtFloat`, `VtTime` and `VtEnum`. I am renaming every key except `VtDateTime` to its new member and keeping its target type. `VtBool` becomes `Boolean`, `VtInt` becomes `Integer`, `VtFloat` becomes `Real`, `VtBinData` becomes `Bindata` and `VtEnum` becomes `Enum`. `VtMoment` becomes `DateTime` and still maps to byte[], which follows the serializer's read switch. The point is a rename, not a behaviour change, so I am not rethinking which .NET types these go to.

`VtDateTime` keeps its name here. I still need to check that it exists in the enum, and that its numeric value differs from the new `DateTime` member. If the two were equal, the dictionary initializer would throw when the type loads and break every conversion. The other files touched alongside this one, such as the serializer, the type-name switch and the DCT property filter, need the same renames. Any remaining old-name uses probably need a search. A test should pin down the map. Each mapped type should yield the same .NET type as before, the type initializer should not throw, and an undefined enum value should still come out as DBNull.